The company page's market data tab is out of step with the rest of the company tabs. It decides who may see it by plain sign-in rather than membership, and it reaches for data in shapes the current API and tab context don't offer. I want the tab to show the locked message to non-members in both slots, to choose the ASX tiles for ASX listings, and to load a year of price history for the company.

Today `Load` checks `Auth.IsAuthenticated` and chains one `Ui.Locked(Copy.MarketDataLocked)` into both `tiles` and `history`. It picks tiles through `c.Ws.IsAsxCompany` and passes the tile builders separate fields such as `TopHolders`, `CapPosition` and `VwapPosition`. It asks for price history by exchange and ticker with a `Period` of `P1Y`. Other tabs gate on `c.Services.Session.IsMember`, so I am switching to that. The chained assignment also has a fault: a single WinUI element cannot have two parents. I will build a separate locked panel for each slot, with the message written inline. The company tab context is gaining `GraphQL`, `ExchangeCode` and `TickerCode`, which map onto `Services` and `Model`. That lets me test `c.ExchangeCode == "ASX"` directly rather than go through `c.Ws`. A null exchange falls through to the reported tiles. The tile builders probably take the whole `md.Company` now, so I pass that.

The history query changes to `id = c.Model.Id` and `priceRange = "YEAR"`, which probably matches the current query's variables. It still needs a look in the query definition. Dates that `Formatters.Date` rejects are still dropped, and the points are still sorted ascending before `RenderHistory`. A test should cover three things. First, a non-member gets a locked panel in each slot and no query is sent. Second, an ASX company gets the ASX tiles and any other company gets the reported ones. Third, the history request carries the company id and `YEAR`.